SkyDrive backup and restore on this page misbehave whenever anything goes wrong. A failed folder creation or a failed file listing is ignored, and the busy bar keeps spinning. A failed download shows a box reading "good" and may be requested again. Restore can pick an older backup when a pet has more than two. The bar's animation depends on how often the page was visited. Signing out leaves the old session in place. Errors should be shown with their message, the bar should stop, restore should always take the newest backup, and sign-out should clear the session.

On each visit, the page load flips `customIndeterminateProgressBar.IsIndeterminate` instead of setting it, so whether the bar animates depends on how many visits came before. The backup and restore handlers also flip it at start and finish. That pairing only works if the resting state is known, so I set it to false on load. The flips in the handlers then always mean on and back off, and I reuse that same flip in the new error paths for consistency.

The export starts with a post that creates the backup folder. `CreateFolder_Completed` only continues on success or "already exists". Any other error falls through silently, and the bar stays busy. I add an else branch that shows "error exporting to SkyDrive: " with the error message and stops and collapses the bar. The import listing handler reads `e.Result["data"]` whenever `iFetchCount` is 0, without checking `e.Error`. I check the error first, show "problems importing files: " with the message, and end the bar. Only when there is no error does the existing first-completion logic run. In another handler, the unsubscribe at the end names `clientDataFetch2_GetCompleted` rather than `clientDataFetch_GetCompleted`, so that handler probably stays attached and fires again on later gets. It should detach itself instead.

The newest-backup selection is the subtle part. The comment claims each group ends at its newest entry, but `dt1` always comes from the outer entry `sfilename`. In the `compare > 0` branch, the outer entry is stored unconditionally. So the result depends on the last comparison, not on the maximum, and with three backups of one pet an older one can win. I could rewrite this as a plain max over the group, but the surrounding loop also tracks `modelName` and feeds the download code. So I keep its shape: compare against the newest so far (`sFull ?? sfilename`), and only seed `sFull` from the outer entry when nothing is chosen yet. Whatever the `compare < 0` branch stores (probably the later entry) then carries forward. A group with a single entry still reaches the equal-compare path as before, and I don't change that.

In `OnDownloadCompleted`, `filecount` only drops on a non-null result, and the comment says the same entry is then requested again. A single bad entry could therefore stall or loop the restore. I decrement for every completion so a failure is not retried. The failure branch shows "good", which tells the user nothing. It should show "error: " with `e.Error.Message`.

On sign-out, the page clears `client` but leaves `App.Current.LiveSession` set. A later export would then build a `LiveConnectClient` from a stale session. I null the session there too. The other sign-in page gets the matching treatment and also hides its content buttons.

Tests should pin down several things. A restore where one pet has backups at years 2099 and 3 plus the original must bring back the 2099 content. A backup entry that cannot be downloaded, for example a directory named like a backup, must show a message starting "error: " and must not break the restore. Each pet should still come back once. A listing failure on import and a folder-creation failure on export must each show their message and leave the bar hidden. After sign-out, `App.Current.LiveSession` must be null.